DateTime values written as custom document properties are stored wrongly. The timestamp is marked "Z" (UTC), but it holds the local clock time. Readers then see it shifted by the local offset. Stored file times should reflect the actual instant in UTC, whatever the machine's time zone.

In the DateTime case of the property switch, the code takes the value as is. It formats it with the sortable "s" pattern, appends a literal "Z", and builds a VTFileTime from that string. The "s" format carries no offset, so a local 14:05 becomes "…T14:05:00Z". That claims to be UTC while really being local time, which is wrong by the machine's offset. The fix is to call ToUniversalTime on the value before formatting and to update the comment to match. I could instead drop the "Z" or use the round-trip "o" format. But the file-time string probably expects a UTC timestamp with "Z", so converting the value keeps the output shape the same.

There is a Kind edge case. ToUniversalTime treats an Unspecified value as local, and a value already of Kind Utc comes through unchanged. The Convert.ToDateTime wrapper is redundant, but it does no harm. A test should pin down a few things. A Utc-kind input must keep its clock time. A Local-kind input must be shifted by the current offset. The output string must end in "Z" with no fractional seconds.